The people view still gets its refresh notifications from the MySQL broker, and it queues its delete messages there too, while other views now go through the sync service. People screens should refresh when sync data arrives for workers or a person, and deleting a person should reach other clients through the same sync path.

Right now PeopleV's constructor wires three MySQLBroker events: WorkersUpdateChanged, PatiantsUpdateChanged and PersonUpdateChanged. When a person is deleted, it calls MySQLBroker.AddMessages with Commando.Update, table 2, the PersonId and UpdateType.delete. The rest of the app, LabsV for one, already calls Generals.getsync.implementChange, and SyncData raises UpdatePeopleVHandler and UpdatePersonVHandler when it receives a message. So PeopleV is the odd one out and probably misses updates that come in only through sync.

I'll subscribe to SyncData.UpdatePeopleVHandler, which goes to WorkersUpdateChanged, and to UpdatePersonVHandler, which goes to Process_Refresh. There is no separate patients event to map, so I drop the patient handler. That handler, and PersonUpdateChanged, may now be dead code, and I still need to look at what Process_Refresh does. For the delete I keep the same arguments except MySQLBroker.Messages and switch the call to Generals.getsync.Command. SyncData.Command only sends when SQ(Social.SocEnabled) is true, so a test should check that deleting a person queues one delete for table 2 with that PersonId when sync is enabled, and that an incoming person message refreshes the view.